The shared constant holding the program's folder is misspelled as "StartupParth". Every caller that builds a path to the config file, log or stroke staging file has to repeat the typo. It should be spelled correctly throughout the codebase so the name reads cleanly and is easy to find.

GlobalConst.StartupParth holds the application base directory with one trailing separator, and callers append file names to it. It is used across the codebase. The REST service singleton uses it to open WelinkWhiteBoard.exe.config. The logger uses it in File.AppendAllText. The whiteboard uses it for webLink.hbf in several places, one of which caches it in a local startupParth before creating the directory. This test also uses it to locate the config and launch WebLinkServer.exe under mono. The value itself is fine. Only the name is wrong.

Since it is a public static field, I rename it in one pass rather than adding a correctly spelled alias. An alias would leave two names for the same value. Every reference has to change in the same step, or the build breaks. I also drop the local copy in refreshInkCThreadProcess and read the field directly, because the local only existed to carry the typo. I should search the rest of the project for remaining uses, including strings or reflection. The existing tests that build paths from the constant, this one and the log test, should still pass unchanged apart from the name.